Calls that clone prefabs with Instantiate still wrap the result in an explicit (GameObject) cast or an "as GameObject". This happens across the project, including where the end-match screen is created. The redundant casts clutter the code and set a misleading pattern. They should go, with behaviour unchanged.

Where the end-match screen is created, the code casts the result of Instantiate(endMatchScreen, matchCanvas, false) to GameObject. Unity's generic Instantiate<T> overloads return the same type as the original. So if endMatchScreen is typed as a GameObject field, the call already yields a GameObject and the cast does nothing. I'm probably right about that field's type, but I'll confirm it before dropping the cast. If it were typed as Object, removing the cast would stop it compiling. The same holds for the other sites: MatchInitializer, PodiumData, Clan, PlayerModelGenerator, ToolTipController, PitchEffects, CreatePlayers and the other GameManager part.

I'm removing the casts everywhere and not keeping them for consistency. "as GameObject" can hide a null silently, and the hard cast adds nothing when the types already match. Parenting arguments and the worldPositionStays flag stay as they are, so placement and sizing of the screen don't change. There's no runtime behaviour to test. A clean compile is the real check, plus a quick look that the end-match screen still fills MatchCanvas.